Random-number calls in VolatileIntroCar's explosion effect are written in the static-helper form, e.g. Calc.Range(Calc.Random, ...). Other entities, such as FragileCrystalHeart, are moving to the extension-method form. Make this file match, keeping the particle burst's behaviour unchanged, so the codebase reads one way.

When the car blows up, it shakes the level and plays the puffer explosion sound. It then walks the angle from 0 up to TwoPi in small steps and emits a Seeker.P_Regen particle at each step. Each particle's position is the car's Center plus a vector. That vector's angle is jittered by a random amount in ±0.034906585, and its length is a random value from 12 to 18. Both random values come from Calc.Range with Calc.Random passed in as the first argument. This is the same static-call pattern being replaced in FragileCrystalHeart, where NextAngle and NextFloat become calls on Calc.Random itself.

I'll rewrite both Range calls as Calc.Random.Range(...). The arguments and the shared generator stay the same, so the particle spread should be identical. The length call uses integer literals, 12 and 18. I need to check which Range overload the extension form resolves to, so the length doesn't quietly become an integer. A quick look at the burst in game is enough to confirm that the angle jitter and the length range still behave as before.